On Mono, turning on the Layer Edit module shows the annotations tool bar at the top of the panel, under the first bar, overlapping another tool bar instead of in a row of its own. Clicks on its buttons, such as Add point, do not reach the bar. The bar should get its own row and respond to clicks right away, as it does on .NET.

The code joins the strip to the TopToolStripPanel with Join(toolStrip, index) whenever the panel does not already contain it, then makes it visible and lets it float. On .NET the panel lays out its rows after the join. On Mono, the row sizes the strip as it takes it, and that triggers a layout of the panel partway through the join. The strip then ends up where the new row began, at the panel's top under the first bar. It covers another bar, and hit-testing finds the wrong control. I plan to wrap the Join in SuspendLayout/ResumeLayout on the panel. That way, one layout runs after the strip sits in its row, the same order .NET uses. I prefer this to setting the strip's Location by hand afterwards, since it does not hard-code coordinates and leaves .NET's behaviour unchanged.

A test should turn on the Layer Edit module through modules_EditLayerActiveChanged. It should then assert that no sibling's bounds intersect the bar and that GetChildAtPoint at Add point's screen position resolves to the bar. Finally, a mouse move, down and up there should check the button and leave SelectionTool inactive.